The office client's peek and motion timers, and the motion-trigger meter, are sized from a shared constant named GC_MAX whose meaning is unclear and has nothing obvious to do with seconds or the motion scale. The configured peek duration and motion-trigger timeout are in seconds, so they should become millisecond timer intervals, and the motion meter and simulated trigger should use a fixed 0–1000 scale. Today these depend on an unrelated value.

Right now, when a peek starts, tmrPeekTimeout.Interval is set to conn.OfficePeekDuration multiplied by GC_MAX. In MotionChanged, tmrMotionTimeout's interval is conn.OfficeMotionTriggerTimeout times GC_MAX, and pbMotionTrigger's value is GC_MAX minus the motion value. The simulate-motion menu item clamps its synthetic value to GC_MAX. These are two separate ideas, a seconds-to-milliseconds factor and the top of the motion value range, tied to one constant. Its name gives no hint of either. If GC_MAX is ever anything other than 1000, or someone retunes it for its own purpose, timeouts stretch or shrink silently. The progress bar could also be handed a value outside its range, which would probably throw.

I'm writing the literal 1000 at all four sites. In the timer cases it's plainly a milliseconds-per-second factor. For the meter and the simulated trigger it matches what is probably the 0–1000 motion scale. I still need to confirm that against pbMotionTrigger's Maximum and whatever produces motion values. I could introduce two named constants instead, but the literals keep this small and remove the misleading coupling. I'll also check whether GC_MAX is still used anywhere else before deciding whether it can go. A test should pin down three things. The peek timer interval must equal OfficePeekDuration × 1000, and the motion timeout interval must equal OfficeMotionTriggerTimeout × 1000. A threshold at or above 1000 must make the simulated trigger send exactly 1000, which drives the meter to zero.